The spurious limit check methods test the absolute and relative amplitude results against a status name that no longer matches the shared result API. That API is being renamed, and "no valid result" is now ResultStatus.Invalid. The pass/fail checks must keep skipping spurs that have no valid amplitude and must build against the renamed API.

Both checks in this spur type do the same thing. Only when the amplitude result's status is not ResultStatus.Undefined do they read m_absAmpl.Value or m_relAmpl.Value and compare it with m_absLim or m_relLim. Otherwise they return false. The shared library is switching to new names: UnitsType.dBm, dB and Hz, SaveSubset.Result, and ResultStatus.Invalid as the "no result" state. Code elsewhere in the project, such as the new PassFailResultCell and ChannelDefinitionRenderer, already tests against Invalid. So the guard has to compare against Invalid too. I'm only changing the enum member. The guard's meaning and the comparisons stay as they are.

I should still check whether any other state, a partial result for example, used to fall under Undefined. If so, partially valid amplitudes would now be compared. A test should build a spur whose amplitude status is Invalid and confirm that both checks return false. It should also check that a valid amplitude above and below the limit gives the expected results.